The restore-failure test can pass for the wrong reason. It looks up the registered backup's id inside the code that is expected to throw, so a failure in that lookup would satisfy the assertion just as well as a failure in the restore. I want the test to prove that the restore itself fails in both broken setups, and that the recorded stop/start calls come from the restore.

The test saves hotel "974", backs it up, and then breaks the environment in two ways. First it points `FirebirdConfiguration.BinDirectory` at a folder with a failing `nbackup.exe`. Later it deletes the `AZIENDE` folder under the install path. Each time it asserts `Assert.ThrowsAny<Exception>` on a lambda that calls `Registered(hotel).Single().Item.Id` and passes the result to `Restore`. Because the lookup sits inside that lambda, any exception from `Registered` or from `Single()` also satisfies the assertion. `Registered` could probably be affected by the changed bin directory or the missing folder. In that case `Assert.Empty(calls)` holds trivially, because nothing ran at all.

I'll resolve the id once, right after `Backup(hotel, 0)`, while the environment is still intact. Both lambdas then contain only `new DatabaseManagerHelper(hotel).Restore(id)`. If the lookup breaks, it now fails loudly outside the assertion instead of being swallowed. The expectations stay as they are: no calls after the nbackup failure, then exactly "stop" and "start" after the copy failure. Now they actually pin down `Restore`'s behaviour. The retail case further down probably deserves the same check.